The NVIDIA native-timing value is being reshaped while the display, NVAPI and EDID access moves behind interfaces so the stretch code can be tested. Its pixel clock now comes in as a plain int, and the value can probably no longer be changed in place. The custom-resolution path must still build it from the EDID's preferred timing and override the refresh rate exactly as before.

Today, when the EDID's preferred timing is readable, the coordinator casts the int pixel clock from EdidEditor.TryGetPreferredTiming to ulong before building NvApiNativeTiming, and tags the source "edid-dtd". When refreshHz is above zero, it copies the value into a local, assigns RefreshHz on it, and stores it back. Both steps assume the old shape of the type: a ulong clock and a settable RefreshHz. With the type changing, the cast is wrong, and the assignment probably will not compile if the property becomes init-only.

So I pass pc through unchanged. I replace the copy-and-assign with a with-expression that sets RefreshHz and carries every other field across. I keep that over a full constructor call because a positional rebuild could silently drop or reorder one of the many timing fields. Nothing else in the flow changes: the refreshHz > 0 guard, the "edid-dtd" source tag, and the log line that prints HVisible, VVisible, RefreshHz, HTotal and VTotal all stay as they are. Any other code that still builds this timing with a ulong clock or mutates it needs a look.

A test should cover four things. First, a requested refresh rate replaces only RefreshHz, and the totals and visible sizes stay intact. Second, a refreshHz of zero or less leaves the native rate alone. Third, the EDID-derived timing carries the parsed pixel clock unchanged. Fourth, the source is logged as "edid-dtd".